On one dealing path of a HundredCattle round, the banker's hand never gets its niuniu form worked out. The banker then compares against 天地玄黄 as a formless hand, so wins, losses and payout multiples come out wrong. Every hand, the banker's included, needs its real form before settlement.

In this branch each area's five cards come from Get5Cards on roundInfo.poolCards. After the branch, HundredCattleHelp.GetFormType is called for tianCardInfo, diCardInfo and the others. Nothing in this path sets zhuangCardInfo.formType, so it probably keeps a default such as None, the weakest form. Comparisons against the banker, and multiples that depend on the winner's form, then come out wrong. The fix is one more GetFormType call on zhuangCardInfo at the end of this branch. I keep it there rather than next to the post-branch calls because the other branch probably already works out the banker's form while it tries to satisfy BankerIsBig. I still need to confirm that.

GetFormType returns None when the cards are null or not exactly five. So I also need to check that the banker's handcards are dealt earlier in this same branch. The call can be repeated without harm, so even if the other path also sets the form, nothing breaks. A test should play a round and assert that the banker's formType equals GetFormType of its handcards and is not None. It should also check that each area's gold is settled at the multiple of the winning hand's form.